Every device driver checks a different RunMode value before creating its default tag addresses: Full, Offline, DesignTime, Dll, IOServer, Online, and others. So default tags appear, or fail to appear, depending on which driver it is. Default addresses should be created consistently, only when the host runs in the designer. The TPTSMART device currently checks RunMode.Full.

Right now the TPTSMART device's startup logs and returns if DeviceSetting is missing. Otherwise it calls base.CreateDefaultAddresses only when ServerHostManager.GetServerHost().RunMode equals RunMode.Full. The sibling drivers each gate the same call on an unrelated value: Offline, DesignTime, Dll, IOServer, Online, WIN_SERVER, Debug, Develop, DeviceCreator. The JTE800 driver's comment says the intent is design-time-only creation, with the runtime tag set coming from configuration. The fix is to compare against RunMode.Designer in every driver. I will not add a per-driver setting, because the intent is the same everywhere and one enum value states it directly. The early return for a missing setting stays as it is.

This file also carries two unused usings, Common.Converter and Common.Interface. I will drop them. Like the other drivers, I will add a namespace-scoped alias that points Helper at CustomHelper.Service.Helper, since that name probably clashes with another Helper type now in scope. It still needs checking that RunMode.Designer exists in the Common enum. A test should show that default addresses are created under Designer and not under any other mode.